The cross shape draws wrongly when its adjustment list is unusual. A single adjustment with an id other than 327, 328 or 329 is treated as if it were 329. A pair of adjustments that does not match a known ordered combination leaves all three geometry values at zero, so the cross collapses. Such inputs should fall back to sensible default proportions instead.

In CrossShape the three geometry values num4, num5 and num6 start at 0f before the switch on the adjustment count. In the single-adjustment case, ids 327 and 328 are checked explicitly, but the final plain else catches every other id and reads its value as the 329 height. In the two-adjustment case only pairs with the lower id first are matched. Anything else falls through with all three values still at zero, which yields a degenerate shape. The root cause is that nothing defines what "no recognised adjustment" should produce.

I'll initialise num4, num5 and num6 to default proportions of width and height (0.30203703 and 0.40814814 of width, 0.20166667 of height) so that any unmatched path keeps a usable cross. I'll also narrow the last branch to an explicit id 329 check. This is simpler than adding fallback branches in each case, and it covers unmatched pairs without touching the pair logic. The comments on both cases need updating to say that defaults are kept. Other adjustment counts probably benefit from the same defaults, but that still needs a look. Tests should cover a single unknown id, a reversed pair, and a valid 329 adjustment. The first two should give the default values. The 329 case should still scale height from the value over 21600.